An EU meter that has no subcode and ends in manufacturer data (DIF 0x1F) does not survive being stored. The configuration block comes out with its size and header bytes wrong, and the same happens once a second variable block (for example subcode 02) joins that meter. Reading the meter back from the gateway, or exporting to XML and importing again, gives a different grid or different EEPROM bytes than the ones saved. The encoder should write exactly what the record reader expects, so that saved meters read back unchanged.

The size computation adds the DIF byte, its DIFEs, the extra byte for a DIF low nibble of 0xD, the VIF and its VIFEs, and the custom VIF text with its length byte. For DIF 0x1F it adds nothing for the VIF part. A DIF low nibble of 0xF also means a data length byte sits in the VIF's place, and 0x1F has that low nibble. So the size for a manufacturer-data record comes out one byte short. For other DIFs with low nibble 0xF, the nvife+1 already covers that slot.

Every place that writes a record header has the same fault, in both the single-block and multi-block paths and in both builder functions. When the low nibble is 0xF, the code writes dr.data_len and then writes dr.drh.vib.vif anyway. The reader takes the length byte in the VIF's place, so that extra VIF byte shifts everything after it. The fix is to write either the length or the VIF, never both. That is an else on the existing branch at each site. I'll change them all the same way so the paths can't drift apart, and I still need to check that no other writer exists elsewhere.

The second problem is byte 0 of an EU block. Bit 4 upward counts variable blocks, and a first subcode of 0xFF currently forces a[0] = 0x01 no matter how many blocks follow. Once a block joins a meter with no subcode, the count in bits 4 to 6 no longer matches the number of blocks, so the reader probably drops or misplaces the joined block. I'll keep the 0x01 case only when there is exactly one variable block. Otherwise I'll let the existing branch build the count, which then includes the first block. The import path from the data table has to agree. It adds 0x10 per further block, but if temp[0] still has zero in bits 4 to 6, the first block hasn't been counted. So in that case it adds one more 0x10 before the usual one. That way exporting, importing and rebuilding with _meter_block_to_eep give identical bytes.

Because byte 0 can now carry a block count together with type 0x01, the gateway read that fetches the second part of a long record must not compare Recbuf[3] to 0x01 exactly. It should mask the count bits, as in (Recbuf[3] & 0x8F) == 0x01, or long records in such meters get cut at 64 bytes. That lives in the main form code and changes together with this.

Edge cases. A meter with one block and no subcode must still produce 0x01, unchanged. A meter whose first block has a subcode must not gain the extra 0x10 on import, which is why the check looks only for zero count bits. The DIF 0x1F size now counts only the length byte and not nvife+1, since no VIF follows. The custom VIF handling after the length byte stays as it is.

Tests should pin two things. First, a gateway-level round trip: add a manufacturer-data meter with no subcode, join a block as 02 and a long record of more than 64 bytes as 01, save, reconnect, and expect the same grid. Second, a unit round trip: build the EEPROM from a 0xFF manufacturer meter plus a 0x02 block, export to XML and import, then compare eep_block bytes and the eu_variable count of 2. Then call _meter_block_to_eep again and compare the bytes once more.